The six "ByEntitySearchId" query methods for ClientesVarejo, Propriedade and PropClientesVarejo, with and without associations, behave badly when the search id has no usable cache entry. If the entry is missing, expired or not a string, they pass null on, and null is read as "no filter", so the caller gets every row of the entity. They also lack the per-entity query authorization that should govern these reads. A stale or unknown search id should return an empty result, and these queries should apply the same authorization as the other queries for each entity.

Today each of the six ById query methods reads the serialized entity search from the web cache with WebCacheHelper.GetWebCache(entitySearchId.ToString()) and casts it with "as string". A missing entry or a non-string value gives null. The method then hands that null to the matching GetXByEntitySearch or GetXByEntitySearchNoAssociations method. The existing comments say plainly that a null search string means no filter, so every row comes back. Each method carries only [Query(HasSideEffects = true)] and nothing that ties it to the entity's query authorization.

The trouble is that "no cache entry" and "search with no criteria" end up as the same thing. A client holding an expired id, or one that never stored a search, gets the whole table instead of nothing. That is almost never what the caller wants. It can also be a very large result. The missing authorization attribute is a separate gap: these methods are public query entry points, so they should be governed by the same rule as the entity's other queries.

I want the fix inside the ById methods, not in GetXByEntitySearch. The non-Id methods may be called directly with a null or empty string on purpose to mean "unfiltered", and changing how they read null could break those callers. I still need to check who calls them before touching them. The ById methods are the only place where null means "the lookup failed", so that is where I separate the two cases. Each method returns new List<T>().AsQueryable() when the cached value is null. That keeps the IQueryable<T> return type and gives an empty result that composes with any further query operators, which is better than throwing. For authorization I add the existing per-entity attributes: ClientesVarejoQueryCustomAuthorization, PropriedadeQueryCustomAuthorization and PropClientesVarejoQueryCustomAuthorization. I expect the other queries for those entities already use them, but I still need to confirm that each one exists and applies to query methods.

Edge cases: a cache entry that exists but holds a non-string object also becomes null, so it also returns empty now. That seems right, since it is not a usable search. An empty string is not null, so it still goes through to the underlying method and keeps whatever meaning it has there. I leave that alone and note it. Returning an in-memory queryable and not a database-backed one is probably fine for the framework's query pipeline, but server-side paging or Include calls on it should be checked. The stale comments in all six methods need rewriting, since they currently describe the no-filter behaviour.

Nothing else in the file has to change for this. The same edit repeats across all six methods, with and without associations, and they must stay consistent, since a client may use either variant.

Tests should pin down three things. First, for each of the six methods, an unknown Guid returns an empty result, not all rows. Second, a cache entry that holds a non-string value also returns an empty result. Third, a valid cached search still returns the same filtered rows as before. A further test should check that a caller without the entity's query permission is refused by the new authorization attribute on each method, in the same way as on the entity's other queries.